The attribute-name validation rule no longer compiles cleanly: the bare name `ValidationResult` now clashes with another type of the same name visible in that namespace. I want the rule to keep working exactly as before: rejecting empty names and names with special characters or whitespace, and accepting the rest.

`AttributeNameValidationRule` overrides WPF's `ValidationRule.Validate`. It returns a failure when the text is null or empty, and another failure when the text does not match `^[a-zA-Z0-9_]+$`. Otherwise it returns `ValidResult`. Every one of those returns uses the unqualified `ValidationResult`. Once a second type with that name is reachable, probably through a using directive or a type in the project, the compiler either reports an ambiguity or binds to the wrong type. The override signature must return the WPF type, so this breaks.

I'll spell out `System.Windows.Controls.ValidationResult` on the return type, on both failure constructions and on `ValidResult`. A using alias would also work. Renaming or moving the other type would touch more code than this rule needs. `EntityNameValidationRule` has the same pattern and needs the same treatment. Behaviour and message texts stay identical. A test should pin down that null and empty input fail with "Value cannot be empty.", that names with spaces or symbols fail with the special-character message, and that underscores and digits pass.